When a jigsaw piece is dropped on the wrong tile right after being grabbed, its release animation can shrink it below its normal size before it shakes and settles. A mismatched piece should go back to its normal size and never get smaller than that.

On a mismatch, the release path kills the running tweener and starts a new DOScale toward transform.localScale minus additionalScale. That target depends on where the grab tween happened to be when it was killed. If the player lets go at once, the piece has not yet grown by additionalScale, so subtracting it aims below the piece's normal size, and it visibly shrinks. Tweening to initScale instead gives an absolute target that does not depend on timing. I prefer that to trying to work out how much of additionalScale was actually applied. The shake-rotation follow-up in OnComplete can stay as it is.

The existing test drags A1 onto the wrong tile and only checks the end state after 1.2 seconds, so it never catches the dip. I'll split that wait into 0.3 and 0.9 seconds. After the first 0.3 seconds I'll assert that localScale.x is still 3, then keep the final check that the scale ends at Vector3.one * 3.